WPF code that has a System.Windows.Visibility and needs a PlatformVisibility has to write raw enum casts wherever it crosses between them. We want a clear, named way to convert in both directions so callers stop scattering casts and the mapping lives in one place.

The file defines PlatformVisibility, which ends in Collapsed = 2. That matches the WPF Visibility layout, so a direct cast is correct in both directions. Today each WPF caller does that cast inline, and nothing tells a reader the casts depend on the two enums keeping the same values. I want two extension methods, ToPlatformVisibility on System.Windows.Visibility and ToPlatformSpecificVisibility on PlatformVisibility, each a plain cast. The class doc comment states that the two enums share values. A switch would be more robust, but with identical values it only adds noise. Other new WPF helpers use their own mappings because their types don't line up.

I am adding a second namespace block to this file rather than creating a new file. I fully qualify System.Windows.Visibility so the enum section needs no extra using. A test should round-trip every value of each enum and check that the names match after conversion, so it fails if someone reorders either enum. Existing inline casts probably should be moved to these methods, but I still need to look for where they are.